The test that deletes and re-adds a role, then checks that its role power and templet powers are gone, calls the user layer directly. It should instead exercise the roles page's delete and add actions, so the test covers what the role-management page actually does.

Right now the test sets a role power and a templet power for the role, then calls Users.DelRole and Users.AddRole. It asserts that getRolePower no longer has EnCreatTemplet and that getTempletPowers no longer holds the role. That proves the cleanup happens in the user layer, but not that the page's 删除 and 添加 buttons reach the same cleanup. Those buttons probably call the page methods delRole and addRole on roles.aspx, and those could add checks or skip steps.

I'll call roles.delRole(role) and roles.addRole(role, "") inside Site.Request, using the "roles.aspx/..." paths so they run in a request context like a real page-method call. Each call must return an empty string, which I take to mean success, and the test asserts that. The empty second argument to addRole is probably a description. The existing power assertions stay as they are, so they now confirm the page path clears stale powers.